The charting code in the Avalanche application carries many using directives for namespaces that a file no longer needs, such as Magic, Spreader, SeasonalAnalysis, GenericSchedule, IDataLayer, UserDataSuite and the forward-curve GUI. These suggest dependencies that do not exist, and they can keep charting tied to assemblies it does not use. The imports should list only what each file actually uses, and the build should stay the same.

This file in Avalanche.Application.Charts imports a long list of namespaces: Charts.Magic, GenericSchedule, IDataLayer, UserDataSuite, Charts.Spreader and its SpreaderUI, the AddIns.Chart and SeasonalAnalysis namespaces, PluginPrerequisite, and Charting.AddIns.Chart.ForwardCurve.ForwardCurveGUI. As far as I can tell, no type in the file comes from any of them. I plan to delete those directives and keep the others, including the AvalancheResources alias, Expressions, TimeSeriesSuite.Studies and UtilityLibrary.Menus. I am only removing directives, not reordering the list. A tool's "remove unused usings" would touch every file at once and could also drop things like the alias, so I am pruning by hand and checking each one.

The risk is a type that resolves through one of these namespaces without my noticing, such as an extension method or a name that two namespaces both define. So the real check is that the project compiles with no new errors for names that no longer resolve. I am doing the same cleanup across the other charting files at the same pass. Some of those files need a using for DalleZo.Avalanche.Charts to pick up the small chart types, such as the ChartChanged delegate and interfaces like ChartShimContext, which now live in the core Charts namespace. I should also check that the project references those add-in assemblies only through these imports before I treat any reference as removable. There is no runtime behaviour to test here beyond a clean build and the existing chart tests passing.